The edit-IC dialog's code is hard to follow because its fields and locals have long, misleading names. `_mainDiagram_Current_digitalIC` is really the IC handed in for editing. `_internal_Current_DrawingCanvas` is really the child-circuit canvas that View opened. The locals in `viewButton_Click` are just as confusing, such as `diagram_Corresponding_To_IC_ChildCircuit_refObj` and `mainDiagram_internalDrawingCanvas`. Anyone maintaining the View, OK and Cancel paths has to decode these names before they can reason about the logic. I want them renamed so they say what they hold. Behaviour must stay exactly the same, and the comments that mention these names must be updated to match.

The dialog keeps the IC being edited in a private field that the static entry point sets by casting `_oldObj`. That field seeds the text boxes and check boxes. It also supplies `FontStoreRef`, `ChildCircuitBasicObjects` and `Adornments` when the OK branch builds the new `TDigitalIC`, and it is the argument to `AlignNodeIdsToOldObj`. A second field is set to null before the dialog runs and is filled only by `viewButton_Click`. The Cancel branch reads it to decide whether to publish `globals.staticOpenedICCircuitDrawingCanvas`. Both fields have names that suggest something about the main diagram or an "internal current" canvas, which is not what they are.

The names, not the logic, are the problem. The first field is simply the old IC, the same object the code elsewhere calls `_oldObj`. So `oldIC` fits, and its comment can say that. The second is the child canvas that View opened, so `openedChildCanvas` says why it matters: non-null means the dialog ended through View rather than a plain Cancel. Inside `viewButton_Click`, the canvas taken from `TTabSupport.Tab_SelectedDrawingCanvas` becomes `ParentDiagram` of the new tab, so `parentCanvas` fits. The canvas that is found or made becomes `childCanvas`. The tab title string becomes `header`, which matches its role as the argument to `Tab_MakeNewTab`.

I am choosing a plain rename and not reshaping the code, for example by replacing the static field with a return value or passing the IC as a parameter. The static `staticDlg_DialogEditIC` is how the OK button and View handler reach the instance. Changing that pattern would widen the risk and mix a behaviour change into what should be a pure readability pass. I am also leaving the local `digitalIC` and the long `mainDiagram_IC_ChildCircuit_basicObjects` alone. `digitalIC` already reads well, and the other is only assigned once. I could rename it too, but I will keep the scope to the names that actively mislead.

Both fields are private or internal, so I need to check whether anything outside this class touches `_internal_Current_DrawingCanvas`. Because it is `internal`, another class in the same assembly could reference it, and I should search the project before renaming. The IDE rename will catch references in C#, but not mentions in comments. One such comment sits in the Cancel branch and explains that only `viewButton_Click` sets the field. Another sits above the declaration of `_mainDiagram_Current_digitalIC`. Both need rewording so they stay truthful.

For edge cases, nothing should move. The sequence of nulling `openedChildCanvas` and the global before the dialog shows must stay as it is. The OK path must still hand the existing `ChildCircuitDrawingCanvas` to the new object and repoint its `ParentIC`. The View path must still reuse an existing tab when `Tab_FindTabItemForDrawingCanvas` finds one, and must still insert the tab's `BaseObject` at index 0 when the copied objects lack one.

A test, or at least a manual check, should confirm three exits. After OK, the returned object keeps the old node IDs and carries any open child canvas. After Cancel without View, both the result and the global are null. After View, the result is null and the global holds the canvas whose `ParentIC` is the edited IC. A second View on the same IC should reuse the tab instead of creating another. If the project builds and those behaviours hold, the rename is complete.